The drag widget keeps the list of target storages it receives when a drag starts, and exposes it publicly, but nothing needs that state. This unused state on the drag item should go, leaving a widget that only tracks what a drag truly uses.

Right now Start copies the source container, index and item, stores the targets array in a public Targets property with a private setter, and then shows the icon and quantity. Break clears From, Index, Item and Targets and hides the widget. Targets is only written in these two places here. I still need to search the project for readers of it, probably in the drag managers and panels such as the extendable chest panel. If nothing reads it, it is dead weight, and it keeps a reference to storages after they may no longer matter.

I will drop the property and the two assignments but leave the targets parameter on Start for now. Changing the signature would force edits at every call site, and that belongs in a separate step. The doc comment above Start then sits directly on the method, which fits its wording. A test should check that Start still sets From, Index and Item and shows the icon for a non-empty item, and that Break resets Index to -1 and hides the widget.